The reports web host starts, but its Startup has no ConfigureServices, so nothing the app depends on is registered. Controllers, report and dashboard services, identity, audits, localization, licensing and the database contexts cannot be resolved. The server also does not announce itself on the network, so clients cannot find it. The host should register everything it needs at startup so reports and dashboards work end to end, and it should advertise itself over mDNS for as long as it runs.

The host is built with UseStartup<Startup>, but Startup only has Configure and the static ServiceProvider, so the container is nearly empty. Anything Configure or the controllers ask for probably fails at startup or on the first request. There is a quieter failure too. FilterByTenantIdFunction resolves IFiltering from the request's services and returns false when it gets null. A missing registration there would not throw; it would just make every tenant-filtered row disappear from reports.

I will add ConfigureServices. It builds the connection string once with ConnectionString.Build from "DefaultConnection" and registers DraravanFusionModel through AddDbContextFactory with a scoped lifetime. It also adds a scoped DraravanFusionModel created from that factory, so code can take either the factory or a plain context, and both share the request scope. AuditDraravanFusionModel only gets a factory, on the default lifetime. After that come memory cache, license, the Flex common, localization, identity, audit and report extensions, and the user interface services. Then the mDNS advertising hosted service, correlation ids (which need the CorrelationId.DependencyInjection namespace), CORS, and controllers with views using Newtonsoft JSON. The MQTTnet.Client using is no longer needed, so I drop it.

I still need to check that AddFlexReports, or one of the other extensions, registers IFiltering per request, and that the order of registrations suits what Configure expects. A test should build the host through WebHostServiceFactory and, inside a scope, resolve both DraravanFusionModel and its factory, the audit context factory, and IFiltering. It should also check that the advertising hosted service is registered.